The frame and UI helper class is hard to read because many locals, parameters, fields and one public method have names that say nothing about what they hold: single letters with digits, a shouted root parameter, a scratch list called IDs that holds frames, and a type-name helper called `cast1`. I want everything renamed so each name says what it is, and the helper should be called `TypeName`. Behaviour must stay exactly the same, since these helpers drive frame caching, screen adaptation, event dispatch and background cleanup.

The class keeps a dictionary, childsCSFrame, of LuaCSFrame objects keyed by name. GetLuaCSFrame and GetOrCreateFrame look a frame up and clear BeCreate on a hit. On a miss, GetOrCreateFrame falls back to ParentCanvas when no root is given. It then instantiates the prefab, names the GameObject after the key, marks BeCreate true, calls BringToBack and caches the frame. The gc routine copies all cached frames into a reusable static list and sorts it ascending by GetFadeTime through FadeOutLowToHighComparer. It takes index 0, and if that frame is BACKGROUND and more than 15 time units have passed since its fade time, it fades the frame out, clears its events, removes it from the dictionary, unrefs it on the Lua side and destroys its GameObject.

None of that logic is the problem. The problem is naming. The code uses cc1 for frames, go2 for GameObjects, x1 and y1 in the comparer, ScrGo for a UIRoot, sROOT for a parent GameObject, IDs for a list that holds frames rather than identifiers, and cast1 for a method that casts nothing and just returns typeof(T).Name. A reader has to reconstruct meaning from usage every time, and IDs actively misleads.

I am keeping this a rename and nothing more. The code also suggests other work, such as folding the duplicated lookup in GetLuaCSFrame into GetOrCreateFrame, or reworking how gc picks its candidate. Mixing either into this change would make it harder to confirm that behaviour is untouched. The renames I am using are frame, go, x and y, root for both the UIRoot and the parent GameObject, gcFrames for the scratch list, and TypeName for the helper. In GetOrCreateFrame the parameter becomes root and is still reassigned to ParentCanvas when null, exactly as before. The comment in gc that explains why the GameObject name equals the cache key has to follow the rename so it still reads correctly.

Private fields, locals and the comparer's parameters are invisible outside the class, so renaming them carries no risk beyond typos. Parameter names on public methods only matter to C# callers that pass named arguments, and that is probably rare here, but I should still grep for `sROOT:` and `ScrGo:`. The real exposure is cast1, a public static generic method. No other file changes alongside this, so I need to search the project for cast1 before renaming. That includes generated Lua bindings or wrapper registrations, which may refer to members by string, and any Lua scripts that call it by name. If anything calls it, those call sites must move to TypeName or the build or the runtime breaks.

Edge cases are about making sure nothing shifts. The comparer must still subtract in the same order so the sort stays ascending. gc must still read element 0 after sorting. The Application.isPlaying branch in the destroy helper must still detach the transform before Destroy and use DestroyImmediate otherwise. The event loop must still walk beo.list up to the size captured before the loop.

A test should pin down the existing behaviour. A lookup hit returns the cached frame with BeCreate false. A miss creates a GameObject named after the key under ParentCanvas when root is null, with BeCreate true, and caches it. gc removes only the frame with the smallest fade time, and only when it is BACKGROUND and more than 15 units old. TypeName returns the MonoBehaviour type's simple name.